Creating a Receipt or an Invoice from an Intrastat declaration crashes when the declaration has no Registration yet. Both documents should still be created, with the MRN left empty. Users need to be able to prepare these documents before the declaration is registered.

Both controller actions build a new document in its own object space. They copy artikli.Registration.RegistrationNumber into the MRN: for Receipt it goes into MRN directly, and for Invoice into GoodsDeclaration.MRN. When Registration is null this throws a NullReferenceException. The existing comment says the later null check on artikli comes too late to protect that dereference. The right fix is local to each assignment. A null-conditional on Registration leaves MRN null while LRN and the rest of the document are still filled in. An early return would be wrong, because it would stop users from creating documents for unregistered declarations. I also drop the comment that explained the crash, since it no longer applies.

The Invoice path still dereferences GoodsDeclaration. That probably works only if the constructor initialises GoodsDeclaration, and I should confirm this. The later null check on artikli stays as it is. A test should run both actions on a declaration with no Registration. It should assert that each document is created with a null MRN and the declaration's LRN. A second case with a Registration set should show that the registration number is still copied.